The partial files of BarionPaymentManager no longer agree on member names, so the plugin does not build. The order-lines, refund-finalization and billing-address code still uses older names for its dependencies, the debug switch and several helpers. Those names do not match what the rest of the class now uses: underscore-prefixed service fields, one debug flag, and the current helper names. This file needs to use the same members as the other parts. Order-line building, refund booking and billing-address creation must behave exactly as they do today. Nothing in their behaviour should change.

This part of BarionPaymentManager does three jobs. It builds Barion order lines, with an optional debug log when rounding exceeds the currency tolerance. It finalizes a Barion refund against the nopCommerce order. It maps a nopCommerce Address to a BarionBillingAddress. Right now it calls things like `localization`, `logger`, `orderService`, `transactionService`, `offlineManualPaymentProcessor` and `debugMode`. It also calls helpers named `GetLocaleResourceAsync`, `LogDebugAsync`, `GetReferenceForLog`, `GetCountryTwoLetterIsoCodeAsync` and `GetStateTwoLetterIsoCodeAsync`. The sibling partials already use `_localizationService`, `_logger`, `_orderService`, `_orderProcessingService`, `_barionTransactionService`, `_showDebugInfo`, `GetResourceAsync`, `LogMessageAsync` and `GetPaymentReference`. Because they are one class, mixed names mean the class does not compile. That mismatch is the whole problem.

The fix is to rename references, not to add aliases or keep parallel helpers. Wrappers under the old names would leave two vocabularies in one class and invite drift. The sibling files have already settled on the underscore-field convention and the new helper names, so this file should follow them. The explicit field region is leaving one of the partials. Where the backing fields end up declared still needs a look before I assume every underscore name resolves. I also need to confirm that `GetRefundReference`, `GetCountryAlpha2Async` and `GetStateProvinceAlpha2Async` exist with signatures matching the current call sites: a refund, and a nullable address.

The least mechanical rename is `offlineManualPaymentProcessor`. In nopCommerce, `CanRefundOffline`, `RefundOfflineAsync`, `CanPartiallyRefundOffline` and `PartiallyRefundOfflineAsync` live on `IOrderProcessingService`. So routing these calls through `_orderProcessingService` keeps the same calls with the same arguments. The debug switch follows the same pattern. `debugMode` becomes `_showDebugInfo`, which is the flag the confirm path already uses for its diagnostic line, so one setting gates both.

Behaviour has to stay identical, so I keep the control flow untouched. The summary text still comes from the localization service with the transaction's language when `LanguageId > 0`, and from the default resource lookup otherwise. The rounding message is logged only when the flag is on and the absolute rounding is strictly greater than `BarionMoney.Tolerance`. In FinalizeRefundAsync, an order that cannot be found still returns early. The full-refund branch still requires the remaining total and the primary amount to differ by less than 0.01. The partial branch still requires a positive primary amount. The skip branch still writes a customer-visible note and returns without setting `Booked`. The billing address still returns null when either the address or its country code is missing.

Other partials need the same treatment. The order-placement code still calls `ComputeCartFingerprintAsync`, `FormatReference` and `BarionTransactionRequest`. The confirm code still uses `barionService`, `diagnosticsEnabled` and `GetNopCommerceOrderAsync`. Those belong in this same effort, but each file can be adjusted independently once the shared member names are fixed.

Tests should pin down the refund branches. A full refund should call `RefundOfflineAsync`, write a non-customer-visible note, set `Booked` and call `UpdateRefundAsync`. A partial refund should call `PartiallyRefundOfflineAsync` with the primary amount and also book the refund. When neither path applies, the refund should stay unbooked and `UpdateRefundAsync` should not be called. Another test should check that the rounding message is logged only when the debug flag is on and rounding exceeds tolerance. A last one should check that the billing address is null without a country code, and that City, Zip and Street are truncated to the Barion maximum lengths.